When a save slot is loaded from the system menu opened over the SLG main screen, the menu stays open, and the ADV screen and menu group can stay layered over the SLG. Loading from this menu should close it, and the player should land on the same clean screen a load from the title gives.

The menu's Update handles back input and sub-view state, but nothing in it reacts to a load. After the player confirms a load in the slot view, the menu probably stays up, and the loaded scene is then drawn under leftover UI. The place that knows about loading is the save/load component. Its Engine exposes IsLoading, so I plan to check that at the top of Update: if saveLoad is non-null and the engine is loading, call Close and return before any sub-view handling. I prefer this to having the slot view reach up and close its parent. It also covers any other route that starts a load. The null check guards against the menu running before saveLoad is assigned.

The regression test starts at SlgMain, opens the menu, and saves to Slot1. It then escapes, loads Slot1, confirms with yes, and waits. It asserts that Show no longer lists [Menu], [UtageUguiMainGameCustom] or [MenuGroup], and that [SlgMain] is present. Closing the ADV screen and menu group probably needs changes in other files, which still need a look.